A LiveCentralForm that has been closed keeps reacting to connection events, because it never drops the subscriptions it makes in its constructor. This can leave dead windows running handlers. Once a live central window is closed, it should stop receiving section, zone, vred, connection and central-status events. The tests should exercise the form in a way that covers this.

The constructor of LiveCentralForm subscribes to several events on ConnectionEvents.Instance: OnSectionsReceived, OnZoneReceived, OnVredReceived, OnConnection and OnCentralConnectionStatusChanged. LiveCentralForm_FormClosing is currently empty, and the comment on Dispose says outright that those subscriptions are not removed. ConnectionEvents.Instance is a singleton, so it keeps holding on to every form that ever opened. I will unhook all five handlers in FormClosing and update the Dispose comment to say where that now happens. I chose FormClosing over Dispose because it ties the cleanup to the window closing. The form already has that handler, and the comment will name it. Because the cleanup runs only on close, a form that is constructed but never shown and closed is probably still subscribed. I should keep that in mind for tests.

The reset test currently builds the form inside a using block and clicks buttonReset without ever showing or closing it. I will call Show before the click and Close after the assertion, so the test goes through the FormClosing path as real use does. The expected ClearStatus bytes stay the same. While I am in the tests, I will rename the reader fixture from "Entré" to "Portläsare" in both the insert and the grid lookup. That only changes the test data, not the behaviour being tested.